Several UI test classes repeat the same steps by hand: right-clicking a shape and clicking an item in its context menu, and using reflection to reach the extra view's `_extraNode` list. These copies drift apart and make tests noisy. One shared way to do each would keep the tests short and consistent.

In this test class, `ShapeMenu` is a private static helper. It right-clicks a `GraphicsRectangle` at its `CenterOfGravity`, finds the named item (or the item under a named submenu) in `shape.ContextMenu`, clicks it and closes the menu. Other test classes need the same steps but write them out inline, with fixed click coordinates such as 20,20 or 30,30. The reflection read of `GraphicsExtraView._extraNode` is also copied into two places. I am moving `ShapeMenu` into the shared helper class that already holds `Find<T>`, making it public, and adding the `_extraNode` accessor there too. That class then needs `System.Drawing` and `System.Reflection`.

Here I only delete the private copy. The existing calls should then resolve to the shared helper, probably through a static import, which I still need to check. The inline call sites switch to clicking at the centre of gravity instead of a fixed point. That should still hit the shape, but I'll confirm those tests still pass. The tests' behaviour should stay the same.